The test host's fight scene cannot play a match through to its end. A special combo has nothing to shake the camera, no ground-wave effect and no combo stamina circle on the HUD. Attack clips never sound their punch. The knockout summary, the quick-match end screen, the pause menu and the in-game effects menu are never built, so scripts that load or show them fail. I want the arena built well enough that the fight tests can cover a full fight: attacks, combos, the AI, knockout and pin, pause and the end screens.

The scene builder today makes the camera with a Camera and a CameraScript and nothing more. Each fighter gets an Animator with the fight controller and a CharacterController. The HUD has labels, a joystick and the enemy sub-buttons. The fight controller has one "attack" state on the "attack" condition. Nothing builds the match-end prefabs. A combo that shakes the camera, spawns a ground wave or fills the combo circle therefore reaches for objects that do not exist. So does a knockout that loads the KO end menu or shows the summary.

The camera needs an EZCameraShake.CameraShaker so the combo's ShakeOnce call has a target. Each fighter needs a SpecialComboScript with its groundWaveEffect set to a "GroundWave" prefab, a bare ParticleSystem object. The HUD needs a "ComboCircle" Image. I start its fillAmount at 0 because combo stamina begins empty, and a default fill of 1 would make every combo look ready from the first frame. An "Effects" object carries InGameEffectsMenuManager.

For the screens I fill in the MatchPrefabs partial. The KO summary and the KOMatchEndMenuManager share one builder. It has a KOMatchEndMenuListener with a results label, a continue button wired to QuitMatchButtonClicked and a restart button wired to restartButtonClicked. I register the end managers under the "SubMenus/..." resource paths, because the game loads them by those names. The quick-match end screen and the pause menu each get one button per handler name. I keep the handler names exactly as the scripts spell them, "MoreGamesButtonCLicked" included, because a persistent listener binds by name.

Separately, the controller gains a "comboAttack" state on "attack&AttackBlend>19", lasting 1.5, with AttackSMB. I put it before the plain "attack" state, which probably matters: if the first matching state wins, the plain attack would otherwise catch every combo. Two small helpers attach animation events. Combo sets a ShakeComboCamera event at 0.6. Punch appends a soundEffects event at 0.15 to both attack states. Punch appends to s.events, so I still need to check that a fresh State starts with an empty events array and not null. Otherwise the plain attack state would throw here. Combo replaces the array outright, so I apply it first and Punch second.

The arena's dressing and developer tools grow large, so the scene builder only calls a partial Arena() and the body lives in its own file. A partial method with no body compiles away, so the call is harmless until that body exists. The hit particles, and the punchEffects event appended to both controllers' impact state, belong with the arena prefabs too. That code runs against controllers already built, so its order relative to the fight tables needs a look.

The tests should pin down these outcomes. Tapping a combo button logs ShakeOnce, lowers the enemy's life, vibrates and locks every combo button. The buttons unlock after the cooldown and lock again once the enemy is down to 19 life. A jab takes the expected damage and costs stamina. Knocking out either fighter brings up "KoMatchSummary(Clone)". Pause and the end screens should also open and close without exceptions.